Our DAO objects mark columns with `SqlName` using many inconsistent argument spellings: isPrimaryKey, isPK, isAutoInc, isGenerated, provideValueOnInsert, and others. Key and timestamp handling is hard to read and easy to get wrong. Every object should describe primary key, auto-increment and database-maintained timestamps with one consistent vocabulary.

In this object, `Id` is tagged `isPrimaryKey:true, isAutoInc:true`, and `Created`/`Updated` are tagged `isGenerated:true`. Other DAO classes express the same ideas with different names: isPK, isIdentity, isAutoIncrement, useOnce, includeOnInsert, and even a separate `SqlField` attribute. The attribute probably accepts only one of these sets going forward, so each object has to be moved to the common named arguments `PrimaryKey`, `AutoIncrement`, `ReadOnly`, `Nullable` and `CreatedTimeStamp`. Here that means `Id` gets `PrimaryKey: true, AutoIncrement: true`. Both timestamps get `ReadOnly: true`, because the database fills them and they should not be written on insert or update.

I am not adding `CreatedTimeStamp` to `Created`. The old `isGenerated` flag made no created/updated distinction, so I keep this a straight rename. The sibling classes change in the same pass. A test should confirm that generated insert and update statements skip `id`, `created` and `updated`, and that `Id` is filled from the insert id.